IndexBy treats a negative end inconsistently with a negative start. With Count 5, an end of -1 becomes 5, so the last element is still searched. A negative end should count from the back the same way start does, so -1 becomes 4 and leaves the last element out of range.

In IndexBy, when end is negative, the code adds target.Count + 1. With Count 5, an end of -1 becomes 5, which is the whole list. The doc comment says the same. The result is that -1 is no different from passing no end at all. It also doesn't match start, whose negative value wraps by Count and is then floored at 0. The fix is to add target.Count only, so -1 maps to Count-1 and excludes the last element. The later clamp to target.Count stays as it is. An end that is still negative after the shift still searches nothing.

The same Count + 1 shift, and comments describing it, appear in several sibling list wrappers. Those should change in the same way so the wrappers don't diverge. The summary comment here also needs updating. A test should pin down that with Count 5, an end of -1 excludes index 4, and that an end of -5 searches nothing.